Names for the same concepts have drifted apart across the codebase. Vessel kinds show up as Ship, Craft, Rocket, Suit, Eva, Dropped or Structure depending on the file. Incident kinds, vessel situations and the "this button is dangerous" option on confirm buttons also go by more than one name. The pause overlay still uses the old names, so it is out of step with the rest of the code. The whole code should use one name for each concept. What players see must not change: the same labels, the same translated strings and the same red styling on destructive buttons.

The pause overlay builds several things. Its vessel-delete and journey-discard buttons pass `danger:` to mark whether they are destructive. Its incident list switches on `WorldIncidentKind.Crash` and `WorldIncidentKind.Burnup` to choose the "crashed on" or "burned up at" phrase. Its situation label maps `VesselSituationKind.Ascending` to "Leaving {0}". Its kind label maps `VesselKind.Ship` to "Ship" or "No pod", depending on `VesselKindPolicy.IsControllable`.

The vocabulary is being settled on one set of names. Vessel kinds become Player, Astronaut, Debris and Surface. Incidents become Crashed and BurnedUp. The leaving-a-body situation becomes Escaping. The button parameter becomes `destructive`. Call sites elsewhere are moving to the same names, for example the SAS menu checking `VesselKind.Debris` and the smoke tests checking `Player` and `Astronaut`. This file has to follow, or it probably stops compiling.

I rename the references in place and leave the Loc strings alone. The "Leaving {0}" text stays even though the member is now Escaping, and "Ship" stays as the label for `Player`. That way the translations and what players see are unchanged. I could keep the old enum members as obsolete aliases, but that would leave two spellings alive for the same thing, which is the problem I'm fixing. The `_ =>` fallback arms stay as they are. "was destroyed", "Flying over {0}" and `vessel.Kind.ToString()` still cover every other case.

Two things need care. First, any switch that reaches a member through an explicit arm, such as `Asteroid` and `Astronaut` in the kind label, must still hit its explicit arm and not fall through to `ToString()`. Second, the `destructive:` argument has to keep the same true or false value at each site: true for vessel deletion and false for the journey discard button. A test should check the kind label for a controllable `Player` vessel ("Ship") and one without a pod ("No pod"), the Crashed and BurnedUp incident phrases, the Escaping situation text, and that the delete button still renders as destructive.